The helper that lays out the ToolStrips in a tool panel stores them in a list with the one-letter name `l`, which is hard to read, easy to mistake for the digit 1, and says nothing about what it holds. Separately, the font-scaling helper builds its result into a temporary that is returned right away, which adds noise. Please tidy both for readability without changing behaviour: the layout order, positions, casts and the new Font handed to the caller should all stay exactly as they are today.

The tool-panel layout method iterates `toolPanel.Controls`, casting each child to ToolStrip (which throws InvalidCastException if anything else is in the panel), collects them into a list called `l`, sorts by TabIndex with a comparison that is not stable, then makes two passes: first stacking strips vertically by accumulating `Y` from each height, then lining them up left to right with `X`. The only thing wrong is the name `l`; it is referenced in the collection loop, the sort and both passes, so I rename it to `toolStrips` in all four places and leave the loop bodies, the cast and the sort lambda alone. I deliberately do not fix the unstable sort or the hard cast here, since that would change behaviour and this is meant to be a pure rename.

In the font-scaling helper, the size is averaged from `factor.Width` and `factor.Height`, rounded to two places away from zero, and a new Font is built from the source family and style. The local `result` is assigned and immediately returned, so I return the constructor call directly. Ownership is unchanged: the caller still receives a freshly created Font and the source font is untouched, which the existing comment already states.

Since the rename is local to one method and the inlining removes only a temporary, nothing else in the project should need to change; a build would confirm no stray `l` reference remains. If tests exist, they should pin that strips end up in TabIndex order with the same X positions after the second pass, and that the scaled font has the expected rounded size, the same family and style, and is a distinct instance from the input.